The chart tests only exercise a chart control built by hand. They never check that a chart page opened from the main window's ribbon, such as the live data chart, loads a symbol dropped on it. They also never check that a drawing tool dragged from the side bar lands on such a chart. Both paths should be covered end to end on a real main window, so regressions in how the main window builds its chart pages show up.

The main window page tests already have the pieces a chart test would need, but keep them to themselves. NewMain builds an unstarted Main and sets the fields its constructor would have set. Get reads a private field by reflection. Dispose detaches the controls' handlers from the managers' static events and the providers' events, so later tests do not reach them. Pages walks dockManagerMain's panels and collects the user controls, but it only returns their types. Its callers only needed to compare page classes.

The chart tests want to click a ribbon button, pick the UserChartControl that appeared, find its ChartWinControl and drop a symbol node on it. So they need the controls themselves, not their types. I could copy the panel walk and the teardown into the chart tests. But the Detach and handler cleanup is delicate, and two copies would drift apart. Instead I make NewMain, Get and Dispose internal, split the panel walk into an internal Controls, and rewrite Pages as Controls projected to types. That keeps the existing layout assertions unchanged.

Click is probably already reachable from the chart tests, but that needs a look. The new tests should check that the live data ribbon chart shows the dropped symbol and its latest trade close. They should also check that a draw tool node carrying a DrawToolbox payload adds a drawing, and always dispose the main window in a finally block.